When the DTMF profile screen is opened for a single participant, it still shows the tabs, as if it had been opened for the whole conference. This happens because the participant-only setting is checked during screen creation before the business object that supplies it has been attached. The screen should show no tabs whenever it is opened for one participant only.

In OnCreate, the screen checks ForParticipantOnly to decide whether to build the tabs. Only later, after FindViewById for the list and hooking TxtSearch_TextChanged, does it take the BlDtmfProfile from SharedObjects.DtmfProfileBl, clear the slot, and call blDtmfProfile.AddView(this). The existing comment says ForParticipantOnly has to be set before the check. Probably AddView is what sets it on the view, so right now the check always sees the default value and the tabs get built. The fix is to move the take-clear-AddView block up to just after the action bar is created, ahead of the check, and to reword the comment so it says AddView sets the flag. Moving the check down instead would not work, because the tab setup runs before the list and search wiring. I need to confirm that AddView does not call back into the list, the search box, or LoadDtmf before those are set up. LoadDtmf stays at the end.

The slot is still handed over to exactly one screen. If the screen is opened again without the slot being refilled, blDtmfProfile is null, and the failure now happens earlier than before. The tab field stays null in participant mode, so the branches that read tab.Position have to keep being skipped. A test should open the screen in participant mode and check that there are no tabs and no crash. It should also check that the tabs still appear in normal mode.